The mirror in M04 picks its vision from `m_johnsMirror` by counting how many times the mirror has been opened. The wrap-around for that count is hardcoded to eight. It only works while the array has exactly eight entries. If a vision is added, the lookup never reaches the extra entries. If one is removed, it throws. The wrap should follow the array itself. The script also carries unused imports, verbose delegate wrapping, redundant coroutine endings and an opaque local name. These should be tidied without changing any gameplay behaviour.

Today the mirror index property returns the number of recorded "Mirror_OnOpen" activations modulo the literal 8UL, and the result is used to look up `m_johnsMirror`. The comment above it already admits the risk: the modulus must match the array length, or the lookup throws or skips entries. Nothing enforces that. Editing the array in the inspector or in code would silently break the cycle. With fewer entries, some indices fall off the end. With more, the later visions are never shown.

I want the modulus to come from the array, `this.m_johnsMirror.Length`, cast to ulong, because `GetActivatedTimes` returns a ulong. The cast is harmless since a length is never negative. For the current eight visions the behaviour is identical: nine opens still give index 1, "Mirror_TibetBald". So I keep that example in the comment and drop the warning that no longer applies. Keeping the literal and adding an assertion elsewhere is an option, but it still leaves two facts to keep in sync. Deriving the modulus removes the duplication. One edge case remains: an empty array would now raise a divide-by-zero instead of an index error. That is a misconfiguration either way, and I am not adding a guard for it.

While I am in the file, I want to clean up the surrounding code without touching behaviour. Several imports look unused: System, System.Collections.Generic, the InteropServices, CompilerServices and Xml.Serialization namespaces, EventSystems, SceneManagement and UI. I still need to check the rest of the file for any type from them, such as a List, an attribute, or a UI component, before deleting each one. System.Collections and UnityEngine must stay for IEnumerator and MonoBehaviour. The only Generic use I know of is the Dictionary declared for the `out` argument of `Item_GetUsedTimesWithMultiple`. That dictionary is never read, so a discard replaces it.

The explicit delegate constructions for `AddListener`, `ExecuteOnCurrentRowEnds` and the two `OverlapVideoInViewport` calls can become plain method groups. That only compiles cleanly if none of those methods has an overload taking a different delegate type that also fits. I need to look at their signatures to be sure the compiler picks the same overload as before.

The trailing `yield break` at the end of the coroutines is redundant, because an iterator ends when control falls off its end. There is one condition: each of those methods must still contain at least one `yield return`, or it stops being an iterator and fails to compile as an IEnumerator. Three of them clearly do: the `StartCoroutine`, `yield return null` and `WaitForSeconds` ones. The coroutine that ends with `AutoSaveSceneChanged` needs a check. In the drawer handler I am also renaming `num` to `cyclePosition`, since it holds the position in the four-step reply cycle, not an arbitrary number.

A test should pin the mirror index. With the current array, nine opens map to 1 and eight opens map to 0. With an array of a different length, every entry should be reachable and no index should go out of range. For the drawer, counts 0 to 4 should still yield phrases 2, 4, 2, 6 and 2. Beyond that, a compile plus a run through the candle, medallion and lamp sequences should show the callbacks still fire as before.